The scene tests repeat the same two-click sequence wherever a test spends a star on an extra gear: open help on PlayPage, then confirm in ExtraGearPopup. It shows up in several tests and sometimes inside little loops. It should read as one clear step, so the tests say what they mean and stay easy to change if the flow shifts.

Today, HelpCostsAStarAndAddsTheGearThatFits clicks OnClickHelp on PlayPage and then OnClickDoIt on ExtraGearPopup. A later test in JobTests and HelpIsRefusedAtOneStar in RuleTests each run that same pair twice in a for loop. The intent, "spend a star on an extra gear", is buried in UI plumbing. A loop over two clicks is also noisier than just saying the action twice. I'll put a protected static helper on SceneTest next to Gears(), so every subclass shares it and it can be called by name.

The helper does exactly the same two clicks in the same order, so the behaviour of every test stays the same. The one case to keep as it is comes in HelpIsRefusedAtOneStar. Its final lone OnClickHelp click must stay a bare click, because that test checks that no popup appears, so it can't go through a helper that also confirms. The assertions that follow each helper call, on stars, gears, the disabled button and the cover, stay exactly as written. They are still what pins the behaviour down.